The bubble-translation UI fails to compile because its controller-type checks compare against `ControllerType.MAC`, which is not the controller enum the inputs controller exposes. Other puzzle and UI scripts use different, inconsistent names for the same idea. The wanted outcome is for mouse players to get the runes cursor and quit the spot on click, as intended, with a build that compiles.

In `GetCursorType` and the click handler, the code checks whether `GetControllerType()` equals `ControllerType.MAC`. If it does, or if the pnj cannot receive an item, it returns `InteractiveCursorType.RUNES` or quits the current spot. Otherwise it shows the item cursor or moves the humanoid to a new interaction spot. The unqualified `ControllerType.MAC` does not match the nested enum on `InputsController`. The mouse case is `InputsController.ControllerType.MOUSE`, which is the value `TerminalKeyUI` already compares against. So I replace both comparisons with that fully qualified value and keep the `CanReceiveItem` fallbacks exactly as they are.

The same drift shows up elsewhere under other names: `MOUSE_AND_KEYBOARD`, `InputsType.KEYBOARD`, `InputsControllerData.CONTROLLER_TYPE.KEYBOARD`, `InputControllerType.KEYBOARD` and `ControllerType.KEYBOARD`. Those scripts in the survivor door, transmutation tank, foundry slot, intercom and inventory code need the same fix. I should also look for any other uses that remain. A test should check two things: with a mouse controller the cursor is RUNES and a click quits the spot, and with a non-mouse controller and a pnj that can receive items the result is ITEM and a spot change.